The brush-ownership flag in the drawing style classes is spelled `_IsBrushPwned`. That reads as a typo or a joke, and it hides what the field means: the style created the brush, so the style is the one that must dispose it. It should read as "owned", the same way in every style class.

In OutlinedFilledStyle, the constructor that takes a fill color builds its own SolidBrush and sets `_IsBrushPwned` to true. Dispose then calls the base Dispose and disposes `_Brush` only when that flag is set, so a brush the caller supplied stays alive. The logic is right. Only the name is wrong: "Pwned" says nothing about ownership, and the doc comments in the sibling styles already explain the flag in terms of ownership. I'm renaming it to `_IsBrushOwned` as a pure rename, with no change in behaviour.

The field is private, so nothing outside each class can refer to it. The same misspelling appears in FilledStyle and in the other style classes, and I rename it there too so the project stays consistent. Nothing needs changing beyond the identifier. FilledStyle keeps its null check and sets `_Brush` to null after disposing. This class keeps disposing without a null check. A test should confirm that an owned brush is disposed and a caller-supplied brush is not.